Silent installs ignore the /login and /password switches when it comes to the first page. The product instruction always tells the installer to show registration first, so an unattended run lands on the new-user registration page instead of signing in with the credentials it was given. A silent run should sign in on the login page. The interactive wizard should keep opening on registration for new users, and that path should keep working.

Today the product instruction's constructor always fills customParams with NoLogin set to "true" and DeleteOldLicense set to "true". NoLogin sends the user to registration first, which suits the wizard. A silent run, though, has /login and /password from the command line and nobody to fill in a registration form. The smallest fix is to make NoLogin depend on SilentInstallerService.IsSilentMode: "false" when silent, "true" otherwise, with DeleteOldLicense unchanged. I keep the existing param rather than rerouting pages elsewhere, because the page flow already reads it. The catch is timing. The flag is read when the instruction is built, so the switches must be parsed before LoadSoftInstructions runs. The comment should state that a silent run signs in with /login and /password.

For tests, StartReadsTheSilentSwitches first asserts that NoLogin is "true" in the default, non-silent load. After ReadArguments with /silent, it restarts the Host, reloads the instructions with a new Processor, and asserts that NoLogin is no longer "true". That pins the ordering dependency. To show the wizard path still works, I add a test that wipes the UserAreaStandIn folder under ApplicationData, registers a fresh random login with an empty password, and expects the following. LoggedUser is set. The login appears in mail.txt in that folder. A later GetLicense call ends with ErrCode.CannotActivateThisHardware. Other consumers of NoLogin probably need a look.